The code that renders the sent-email tracking table, the page navigation and a few helpers has hard-to-read local names: misspellings such as "Recepient" and "niddle", cryptic ones like "stbsd", "vv" and "pagess", and names that say the wrong thing, such as a "last sent" builder that actually holds a whole table row. There are also single-use temporaries and an unused formatted string. Anyone maintaining these screens has to decode each variable before changing anything. The goal is to rename locals for what they hold and drop the redundant temporaries, with no change in behaviour or output.

The row-building loop in the tracking view uses two builders. `lastSntSb` gathers the whole `<tr>` for one sent item: date, subject and recipients, the views link, the view-email or disabled control, the delete icon and the optional log sub-table. `lastRecepientSb` holds the HTML-encoded subject, a `<br/>` and the recipients when there are any. Neither name matches its content. One is misspelled, and the "last sent" prefix suggests the most recent item, which it is not. Inside the log loop, `stbsd` builds a "State ,City" location string. In the Outlook item search, `vv` holds the value of the X-Test MAPI property that is compared with `code`. In the export progress callback, `pagess` is simply the `pageStatus` element.

So the problem is readability, not behaviour. I want each local to say what it carries. `rowSb` and `subjectAndRecipientsSb` describe the two builders, and `location`, `trackingCode` and `pageStatus` describe the others. In the sibling files the same approach applies. The paging loops count emitted page links, so `itemCount` becomes `linkCount`. `niddle` becomes `existing`. The `foreach` over `contactList` names each element `lead` even though it is a `ContactRequest`, so that becomes `contact`. `innerHtml` actually reads `InnerText`, so it becomes `attachmentsText`. The "prettyCode" script variables load the TinyMCE editor and should say so.

Some temporaries add nothing. `finalsb` is built and then immediately assigned to `this.finalString`. `pageParse`, and `pageCount` in the other paging method, are parsed and then immediately assigned to `currentPage`. I will assign directly. `int.Parse` still throws a FormatException on non-numeric input and accepts any integer, exactly as before. The existing comment on that method stays accurate. I am not changing the validation, only removing the hop through a local. One place formats `tableValue` with `sb.ToString()` into `text` and never uses it, so that goes too. The leftover `#region New code` marker also goes, since it no longer describes anything.

In the sender lookup form, the discarded paging counts from `GetObjectList` are passed to four calls. I still need to look at that method's parameter order so the new out-variable names line up with the values it actually writes. Both values are thrown away anyway, as the comment there says, so only the naming is at stake. All four call sites need the same treatment so they stay consistent.

For edge cases, the main risk in a rename is missing one use, or shadowing a name already in scope. For example, `location` and `pageStatus` must not collide with fields or other locals in those methods, and `contact` must not clash with anything inside that loop. The compiler catches any use I miss. Inlining `finalsb` keeps the same expression and evaluation order: prefix, then the rows, then the suffix with `#Page` and `#message` replaced. The ordering of `Append` calls into the row builder must stay identical, including the `Replace("demo", ...)` on the TotalViews and sub-table resources and the use of `count` versus `counter`.

A test should render a page of tracked items, with and without recipients, `ClientExtId` and `Log` entries, and compare the generated HTML with what the current code produces. It should also exercise page navigation with a numeric page string and check that a non-numeric one still throws. Finding a mail item by its tracking code and updating the export progress text should behave the same afterwards.